The scoring scripts read shared game state through meaningless temporary names such as num, xxx, xxx3 and wghit, and through pointless copies. That makes the once-per-correct scoring logic hard to follow. Tidy the naming so the code says what it reads. Game behaviour must stay exactly the same.

In ao, Update copies addnumbers2.correct into a local called num. It then checks num for 100 together with reset, either to clear correct or to call goscore, and it sets reset back to 0 when num is 0. goscore copies addnumbers2.cc into another local called num only to add it to score. The logic is fine. The names hide it, and the same pattern is repeated in showcounter and showcounteripod with different meaningless names.

I'm renaming the Update local to correct so the three conditions read as intended. In goscore I'm adding addnumbers2.cc directly instead of through a temporary. I'm keeping the local copy in Update rather than reading the static each time. Update writes addnumbers2.correct to 0 before the later checks run, so inlining it would change which branches fire in that same frame. The text update stays as it is. The sibling scripts get the same renaming so all three agree. Any test should confirm that a correct value of 100 awards cc exactly once and that reset clears only after correct reaches 0.